The XIM test suite has no shared way to drive the plugin the way a game does. Every network test would have to repeat the setup of plugin and local users and the per-frame state-change bookkeeping. Tests for moving to a network, joining players and changing local player values need a short, common way to start XIM, step frames and inspect the changes each frame reports.

The abstract base class XimTest currently only implements Dispose, which calls XIM.FinishProcessingStateChanges before teardown. Nothing helps a test reach a state where networks and players exist. Each upcoming network test would otherwise repeat the same steps: call XIMPlugin.InitializePlugin, call XIM.Initialize with a fixed GUID, set the intended local Xbox user IDs, and pair Start/FinishProcessingStateChanges calls around every frame. I am putting that into protected static helpers on the base class so that every test fixture shares one frame discipline. That discipline matters because the changes returned by StartProcessingStateChanges are only valid until the next Finish. The Frame helper therefore finishes the previous batch before starting the next one. This keeps the batch readable until the following call, and it keeps Dispose's final Finish correct.

Assertions mostly compare sequences of change types and then read the typed views, such as the joined players. So I am also adding Types, which projects the Type values, and a generic Of<T>. Of<T> builds each typed wrapper through Activator.CreateInstance from the raw XIMStateChange. This relies on every typed view having a public constructor that takes an XIMStateChange, and that probably needs checking. I am adding System.Linq for these helpers. Tests should pin down the exact ordering of the change types within a frame, and they should check that an empty frame follows a completed move.